When a technical-attention ticket is tapped, the action menu offers only View detail, plus Fill poll when the ticket is ready to survey. Users cannot add information to an open ticket or cancel it from the list. Open tickets should offer these actions again, and tickets with StatusCode 1 should still not offer them.

The tap handler builds its options starting from AppResources.ViewDetail alone. It adds FillPoll when element.IsReadyToSurvey is true. It then removes AddInfo and CancelIncidence when StatusCode is 1. Its own comment admits those removals do nothing, because neither option is ever added. So the StatusCode filter is dead, and add-info and cancel are unreachable for every ticket. The smallest fix is to seed the list with AddInfo, ViewDetail and CancelIncidence in that order and let the existing StatusCode 1 filter do its job. I'll also update the stale comments, since the removals now matter.

The order matters for tests. With everything present, the dialog reads AddInfo, ViewDetail, CancelIncidence, FillPoll and then the dialog's own Cancel. A StatusCode 1 ticket that is not ready to survey shows only ViewDetail and Cancel. The options.Count == 0 guard stays unreachable because ViewDetail is never removed. The tests should pin those button orders. They should also check that adding info shows up in the detail page, that a dismissed cancel leaves the server status unchanged, and that a confirmed cancel with a reason updates the server status and shows the success message.